In the direction detector's `Calculate` method, the detector passed in is cast to a `DirectionDetector` and stored in a local called `od`. That name says nothing about what it holds. The method is long, with a loop and nested branches, and `od.Mask` and `od` passed into helper calls appear far from the cast, so readers keep scrolling back to find out what `od` is. Please give this local a descriptive name so the method reads on its own. Behaviour must stay exactly the same, including the exception thrown when the detector is not a `DirectionDetector`.

`Calculate` casts `p_Detector` to `DirectionDetector` and keeps it in `od`. That local is then used throughout the method. It goes into `DropUnselectedType`, and its `GetDirectionVector` gives `obj_direction`. Its `Mask` is checked for null and count in two branch conditions and passed to `MetaGeometry.CalculatePolygonIntersect` and `MetaGeometry.PointInPolygon`. It is also handed to `CheckSectionDirectionAndViolationTime` in three places: when the last element is inside the mask, when the path leaves the mask, and in the no-mask branch.

The trouble is only readability. `od` is a two-letter abbreviation whose meaning is unclear, and the method body is deep enough that a reader who meets `od.Mask.Count > 2` inside the per-life loop has lost sight of the cast at the top. The type being used is a direction detector. Its most-used member is its mask. The name should say that directly.

I will rename the local to `directionDetector`, after its type, because that is the plainest description and matches how the method already talks about it in the cast comment. I am not changing the parameter: `Calculate` is an override, so its signature stays. I am also not switching to an `as` cast or a pattern match. The comment says plainly that the cast throws for a detector of another type, and a rename must not change that into a silent null path. Other names in the method, such as `obj_direction`, `meta_ptr`, `LifeSection` and `ml`, could also be clearer. I am leaving them alone to keep this change to one idea and easy to review.

The risk in a rename is missing an occurrence or colliding with an existing name. I need every use changed: the `DropUnselectedType` argument, `GetDirectionVector`, both mask conditions, both geometry calls, and all three `CheckSectionDirectionAndViolationTime` calls. A missed one will simply fail to compile, which is a good guard. I also need to confirm there is no other local or field called `directionDetector` in scope that the new name would shadow or be confused with. The inline comments never refer to `od` by name, so none of them need updating.

Nothing outside the method should need to change, since the variable is local. The control flow stays as it is: the null and empty checks on `p_LifeToCheck`, the `Count > 2` threshold for polygon handling, the `Count == 0` test for the no-mask path, and the boolean flags passed to each helper call. The comment about masks with one or two points describes how the method behaves now. A rename is not the place to revisit that, so I leave the logic untouched.

A test should confirm that behaviour is unchanged. The existing tests that exercise `Calculate` should still pass. If coverage is thin, I would pin it down on three cases. The first is a detector with no mask, where the whole life is one section. The second is a polygon mask that a path enters and leaves, checking that results come from closed sections. The third passes a detector that is not a `DirectionDetector` and checks that the cast still throws.